Runway usage reports its cost and condition ratings under the old per-runway rating categories (RunwayUsageGA/Com, RunwayConditionGA/Com). Other systems now report under consolidated GA/airline rating categories. Runway usage should feed the same GA-versus-airline infrastructure cost and quality ratings, so that airport ratings stay consistent.

When a flight uses a runway, the method collects the usage fee. It then reports two ratings to AirportRatingManager. The first is a cost rating keyed on RunwayUsageGA or RunwayUsageCom, with RunwayUsage as the evaluation type and the weight class. The second is a quality rating keyed on RunwayConditionGA or RunwayConditionCom, with objectQuality and isBroken. The rating types around the project are being regrouped into broader GA and airline buckets. In other places I can see, the stand servicing evaluation, fuel cost, deicing cost and departure time ratings already report under GA-/Airline-prefixed categories. The runway-specific entries no longer fit that scheme and probably no longer exist in the enum.

So I keep the isGA split and the rest of each call's arguments unchanged, and only retarget the categories. Cost goes to GAInfraCostRating or AirlineInfraCostRating, and quality goes to GAInfraQualityRating or AirlineInfraQualityRating. The runway then counts as infrastructure alongside whatever else shares those buckets. I still need to check that the manager aggregates those types correctly. A test should confirm that GA and airline runway uses land in their respective infra cost and quality ratings, and that a broken runway still drags quality down.